The routine that builds the "MAGNET Point Label Style" keeps the label style it finds or creates in a local variable named password_label_style. Nothing in it has to do with passwords. It is just the point label style that gets a name, an elevation and a description text component. The misleading name makes the method harder to read, and a reviewer or search tool could wrongly tie this code to credentials. I want the variable to have a name that says what it holds. Behaviour must stay exactly the same: same style name, same components, same return value.

The method gets the document's PointLabelStyles collection and tries to index it by style_name. If that throws, it adds a new style with that name. It then clears the style's TextComponents from the last index down to zero, so the remaining indices stay valid while removing. Next it adds three components: "Point Name", "Point Elevation" and "Point Description". Each one gets its contents, anchor, attachment, color and a border gap of fontDistance. Finally it returns the style. The same local variable runs through all of this, and it is called password_label_style.

That name is the only problem. It is unclear why it mentions a password. The object is an AeccLabelStyle for point labels, and nothing in the method touches credentials. A reader has to work out that the word means nothing, and anyone grepping the codebase for "password" gets a false hit. The fix is to rename the local to label_style. The name is short, matches its type, and fits the style_name and point_label_styles variables next to it.

I'm keeping this to a rename inside the method. I could restructure the method, for example replacing the try/catch lookup with a contains-check or pulling the three component setups into a helper. I'm not doing either, because that would mix a behaviour-neutral cleanup with real changes. The try/catch also decides whether an existing style is reused, so any change there deserves its own review. The declaration and every use need the new name: the try and catch assignments, reading TextComponents.Count, the Remove(i) loop, the three TextComponents.Add calls, and the return. If any use is missed, the build fails, which is useful here because the compiler will catch a partial rename.

Since this is a local variable, nothing outside the method can refer to it. No other file needs changing, and the method's signature and return type stay the same. I should check that no other local or field in scope is already called label_style, so the new name doesn't clash or shadow something. From what I can see in the method, nothing does.

For tests, the value is in confirming that behaviour is unchanged. Two cases matter: one where the drawing already has a style named "MAGNET Point Label Style", and one where it doesn't. In both, the returned style should have exactly three text components, "Point Name", "Point Elevation" and "Point Description", with contents <[Name]>, <[Point Elevation]> and <[Full Description]>. The existing style should be reused rather than duplicated.